The graph settings form has accumulated confusing names. One public method is named as if it reads the group box, but it actually updates the group box contents when the display device changes. The table of checkbox enabled states and the text-field label field both carry typos. The local delegate arrays used for the DRC2000 model are named after a different model number. There is also a needless cast on the graph image. Please tidy these names so the code reads truthfully. Behaviour must not change, and every caller must keep building.

The form's public method GetGroupBox takes a CommForm.ModelType. When the model is anything other than DRC2000, it rewrites the group box labels so the text refers to the extended temperature/humidity sensor. It returns nothing and only mutates UI state, so the "Get" prefix misleads anyone reading the call site. At that call site it sits next to set_object_Enable and Set_Label, which both take the same model argument and also mutate the form. A comment in the loading code names the method alongside those two as the calls that refresh labels and enabled states when the device changes. I'm renaming it to Set_GroupBox so it follows the Set_Label style. I'm not changing its signature or body.

The rename breaks the caller in the other file. That caller runs settingGrapForm.set_object_Enable, Set_Label and then GetGroupBox with my_md, so that line has to switch to Set_GroupBox in the same change. I also need to search the rest of the project for any other reference to GetGroupBox. The comment in the loading path must be updated as well, or it will point at a name that no longer exists.

The public static array ckhEns holds the seven checkbox enabled flags per model, indexed like limEns. The name looks like a transposition of "chk". I'm renaming it to chkEns and updating the seven assignments to myChk[0] through myChk[6].Enabled in set_object_Enable. Because the array is public static, something outside this form might reference it, so that needs a project-wide search before I commit. I could leave it and add a comment, but a misspelled public identifier only spreads further over time. The private field intrLalText gets the same treatment and becomes intrLblText. Only the field name changes. Its value stays "INTER" and intrTxt.Name is still assigned from it, so any lookup of the control by that name string behaves exactly as before.

In get_initChecked and set_checked, the DRC2000 branch builds a local delegate array called ck2300. The branch is guarded by a comparison with CommForm.ModelType.DRC2000, and the delegates are the Get_/Set_DRCTempPV1 through PV6 accessors plus the SV accessor. A name pointing at a different model number is unclear here, so I'm calling it ckDRC. Both methods keep their bounds checks: i below 0 or above 6 returns false or returns early before indexing. I'm leaving the else branch's ck array alone.

The graph image assignment casts img to Image before putting it into grapBox.Image. That property takes an Image, and img is probably an Image or a subclass such as Bitmap, so the cast adds nothing and I'm dropping it. If img turns out to be declared as something that is not an Image, the compiler will tell me immediately.

This is behaviour-preserving renaming, so the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should pin down a few things. Switching between DRC2000 and another model should still produce the same group box texts. The checkbox and threshold enabled states should still follow the model row for each model index. intrTxt.Name should still equal "INTER". Checking and unchecking the plot boxes should still write to the DRC accessors under DRC2000 and to the generic accessors otherwise, and reloading the form should read those values back the same way.